The tournament match scene never gets past the search animation. After the rolling matcher finishes, nothing happens. The bracket panel opens empty, with no match-ups, round names or player heads, and it has no way to start the game or leave once the tournament has ended. Players need to see the current round's pairings and to play or finish from that screen.

The scene builder creates a CSPanelManager with a PanelManager, a Search panel holding the Matcher, and a Bracket panel. It throws away the CircularRolling that Matcher returns, and the Bracket panel gets no children. CSPanelManager now needs a reference to that matcher so it can wait on matchOver. It also needs one bracket panel per group of the current round, with two name labels, two heads and two medals each, plus Play and End buttons it can toggle. So the builder has to store the matcher's return value. It has to build four CSMathPanel instances, which is the maximum group count for a quarterfinal, and hook up buttons that call the manager's Play and End by name.

I'm adding a small MathPanel helper next to Matcher rather than inlining everything, to match how the other prefabs are built. Names default to "???". Medals start hidden by passing false to Img, and _grayColor is Color.gray, probably used to dim the loser. Unused panels are deactivated at runtime by the manager, so always building four is fine. A check should confirm that cs._matcher, all four _mathPanels entries and their name, head and medal arrays, and both button objects are non-null after the scene is built.